The business-logic settings class cannot be loaded anywhere WPF is absent, such as a plain xUnit test run, because its HomeDisplay property is typed as a WPF TextBlock. The settings should load without WPF while the home window can still hand over its status line.

Right now the settings class in PredictADry.BizLogic imports System.Windows.Controls only so that HomeDisplay can be a TextBlock, the status line where uploads report progress. That ties the whole class, and anything that constructs it, to WPF. The new picture-wizard tests build a DataManager and read its CommonDataUtils, and that path probably reaches this class, so the type reference is what stands in the way. I could move the property out of the business layer or put an interface in front of it. Typing it as object is the smallest step, though. The window can still assign its TextBlock, and the doc comment will say what is expected there.

What else has to change is the code that reads HomeDisplay to set its text. It probably uses Text directly and now needs a cast to TextBlock, or a type check. Every reader should cope with the value being null or not a TextBlock, since a test host will never set it. I still need to look for every use across the project. A test should pin down that the settings construct and work in a non-WPF test host.